The crash reporter now runs as a standalone program after a crash, but its crash dump collection still behaves like a scheduled plugin. Dumps that the crashing process may still be writing can be missed. The resulting data elements are tagged as scheduled plugin output rather than as a capture. Each zip is deleted after upload instead of when the reporter's context is torn down. I want the collector to pick up those dumps and to label its elements as plugin captures. Each zip should live until the context is deinitialized so the reporter controls its cleanup.

Right now the collector configures the retriever with FileCollectionMode.CollectOnlyNewFiles. It zips the matching dumps plus the additional files with FilterAndZipOptions.DeleteZipFileAfterUpload and builds one data element per resulting zip. It adds one more element when SkippedFilesInfo is non-empty. Both elements use DataElementSourceKind.PluginWithSchedulingInfo. Each zip is already handed to CrashReporterContext.RegisterTemporaryFile, so Deinitialize removes it even when the upload never happens. That makes the delete-after-upload option a second, competing path for cleaning up the same file.

The collector is now driven by a one-shot program. It initializes the context, checks dialog permission, detects dumps, shows the start page and always deinitializes in a finally block. It is not driven by a scheduler, so scheduling-info source kind is the wrong tag. AgentPluginCaptureElement fits a capture taken on demand. For the files, I switch to CollectOpenForWritingFiles. The process that just crashed may still be flushing its dump, and I expect "only new files" would probably skip or mishandle such a file. The exact semantics of the mode still need a look in the retriever.

For the zips, I pass FilterAndZipOptions.None and rely on the existing temporary-file registration, so there is a single owner of cleanup. The inline comment then has to say the zip is deleted when the context is deinitialized. I also get the element name through the static PluginConfigurationBase.GetDataElementName, passing the config and the dialog item name, rather than through the instance call on the config. That is probably the form the shared configuration code offers. Keeping the name computation the same means both the file elements and the skipped-files element share it.

A test should check three things: a dump still held open by another handle ends up in ResultFiles, every returned element carries AgentPluginCaptureElement with the collector's ID, and the zips still exist after collection and upload but are gone after CrashReporterContext.Deinitialize. The skipped-files element should appear only when SkippedFilesInfo is non-empty.